The readers that parse file headers and model records call ValueReader members with short, meaningless names such as lus, lux, lut and luv. Nobody can tell from a call site which width or type is being read, so checking read order and layout against the format is error-prone. Give these reads descriptive names so the parsing code says what it reads.

In FileHeader2.Read the calls are lus for the version, the count and each item, luv for the position, and lux or lut for the flag, depending on whether the reader's format value is at least 10 or at least 9. From how the results are stored, lus yields an int, luv a long, lux a byte-sized value and lut a 16-bit value. I am renaming these on ValueReader to ReadInt32, ReadInt64, ReadByte and ReadInt16. I am not wrapping them in extension methods, because that would leave two names for every read. Behaviour stays the same: the flag check, the negative-count rejection and the read order are untouched.

Because this is a rename on a shared type, every caller has to move with it. That includes ModelSource, ParsedModel, MeshData, ModelRecord, Header and RecordHeader, along with other members such as the string, array, buffer and setup calls. I need to check that luu and luv both really mean a 64-bit read before both become ReadInt64. The existing parsing tests should pass unchanged and pin the byte widths and read order.